When a computed index is used, UnformattedPages is wrong after the page infos are enumerated. The count then holds only the unformatted slots of the first data stream, and the unformatted pages already found in the other data streams are dropped. This happens both when the index is freshly computed and when it is loaded from the index cache. The count should cover every data stream, so that reports of damaged or unformatted pages stay accurate.

When the index is computed, or loaded from the cache as a computed index, UnformattedPages already holds something before enumeration. In the fresh path it is the count from scanning the extra streams. In the cache path it is the stored unformattedPages value. Then the slot enumeration finishes and assigns UnformattedPages = unformatted, which overwrites that earlier value with only the first stream's slots. The old comment even says the count "holds no value" until enumeration, and that is no longer true once the other streams have been scanned. Enumeration can also run more than once, so I can't just add to the current property value, because it would double count on a second pass.

My fix is to keep a private baseline, _otherUnformatted, and set UnformattedPages to the baseline plus the slot count each time enumeration completes. The baseline is set in the fresh computed path right after the extras are recorded, and in the cache-load path from unformattedPages. The cache path is the questionable one. If the cached value was saved after enumeration, it may already include slots, and the slots would then be counted twice. The comment there should say that the value is saved before any slot is counted, and the cache-save side probably needs a look to confirm that. A test should enumerate twice and check the total is stable, with unformatted pages placed in both the first and later streams.